SignalsMessagingView is supposed to build itself entirely in code. Its InitializeComponent still tries runtime XAML loading first whenever the resource loader or a XAML file provider can supply content for "Views/SignalsMessagingView.xaml". That means the page can come out different from the hand-written layout. It should always build the same way.

At present, InitializeComponent in SignalsMessagingView checks ResourceLoader.IsEnabled. If it is enabled, it builds a ResourceLoadingQuery with the assembly name, the path "Views/SignalsMessagingView.xaml" and the instance. If CanProvideContentFor accepts that query, it calls __InitComponentRuntime and returns. A second check does the same when XamlLoader.XamlFileProvider returns something for GetType(). Either branch skips the code-built tree that starts with the FXCollectionView and the name scope. So with a XAML previewer, hot-reload host or custom provider active, the page comes from XAML instead. Then the fields and name-scope registrations the code path sets up may never be filled.

I am dropping both guards so the code path always runs. I am not patching the runtime path to match, because the rest of the view is built by hand. The nearby views also seem to be moving to code-built templates and fields. __InitComponentRuntime is probably now unused, so that still needs a look. A test should pin down that, even with a XAML file provider registered, InitializeComponent creates the collection view and the expected named elements.